Asking a nested conditioned action group for its parent group sometimes returns a child group instead of the enclosing one. A top-level group that contains an inner group should report no parent. The inner group should report the outer group as its parent, so that navigation up the group hierarchy is reliable.

GetConditionedActionGroup looks through the group's Edges for the first edge whose Source is a ConditionedActionGroup and which is a composite aggregation. A group's edge collection probably holds both incoming and outgoing edges. So for an outer group that composes an inner one, the outgoing composite edge to the child also matches, since its Source is the outer group itself. The lookup then treats that edge as the "incoming" one and reports something wrong where it should report no parent. The fix is to also require that the edge's Target is the group being queried. That keeps only edges that really point into it from a parent group. Other lookups that scan Edges in the same way may have the same flaw and still need a look.

The test builds a graph and adds an Outer group at the top level, then Inner under Outer. It then pins down both directions. GetConditionedActionGroup(outer) must be null. GetConditionedActionGroup(inner) must be the same instance as outer. That covers both the false positive from a child edge and the normal parent lookup.